The JPK module's main presenter hard-codes its Polish user-facing texts. These include progress dialog texts for importing, sending and fetching confirmations, cancellation notices, the send summary, confirmation questions and their captions, and the error descriptions passed to the error dialog. The module name "JPK" is also repeated as a literal wherever the last used module is recorded. This scatters wording across the logic and blocks consistent editing or translation. Move these texts to the module's central message source and use the shared module identifier, with no visible change in behaviour.

Today every handler in this presenter builds its own wording inline. Import, send and confirmation download each configure an IProgressReportPresenter with literal InformationOnStart, InformationFormat and Text values. Cancellation branches show literal notices. The send path formats a literal summary with sendResult.SendCount and sendResult.NoLicenseCount. The move-to-bin, restore, delete and archive actions ask literal questions with literal captions. Each catch block passes a literal description to IErrorPresenter.SetError. After import, send and confirmation download, the code calls SetLastUsedModule("JPK") with a bare string.

The problem is maintainability. The same phrasing lives in many places, one notice already reads "nietkórych … plikow", and nothing can be translated or corrected without touching logic. My plan is to route each of these texts through MainViewMessages keys and the module name through Constants.ModuleJPK. I will not wrap them in private constants inside the presenter, because that keeps the wording tied to this class. The send handler's "Wysyłanie pliku kontrolnego" appears both as the progress start text and as the title. It also serves as the caption of the invalid-XML question, so all three can share DOCUMENTS_SEND_SENDING_TITLE instead of being duplicated. The question captions get keys ending in _CAPITON; the spelling of that suffix is unclear, but I will keep it consistent across the four dialogs so the keys stay predictable.

The format strings need the most care. The import and confirmation progress formats use {1} and {2} for the counters. The send progress format is just "{0}", so the reporter's current message is displayed as is. DOCUMENTS_SEND_SUMMARY goes through string.Format with two arguments and must keep {0} and {1} in that order. A missing placeholder would silently drop a count. A placeholder beyond the supplied arguments would make string.Format throw inside the try block, and the user would get the generic send error instead of the summary. The summary also relies on literal "\n" line breaks, which the stored text has to reproduce.

I am keeping the scope tight. The generic captions "Informacja" and "Błąd" stay literal here. So do the trailing "…Plik zawiera jeszcze N błędów." text in the validation message and the validationMessageLimit of 8, because that text is assembled from pieces. Only the leading "Błędy pliku kontrolnego:" heading moves, into JPK_DOCUMENT_VALIDATION_ERRORS. Control flow, the DialogResult checks, and the selection-reset behaviour around UpdateJpkDocumentSummaries are untouched.

Several things need a look. Every MainViewMessages key I reference has to exist with the current Polish text, and wherever that text lives it must be reachable from this namespace. Constants.ModuleJPK has to hold exactly "JPK". The last used module is probably persisted and compared elsewhere, so a different value would quietly stop the app from reopening this module. The delivery-note cancellation text can have its typos fixed where it is stored, since it no longer sits in the presenter.

A test should pin down the format-bearing messages. IMPORT_IMPORTING_PROGRESS and DELIVERY_NOTE_RECEIVING_PROGRESS must format cleanly with three arguments and show the counters. DOCUMENTS_SEND_SENDING_PROGRESS must echo its first argument. DOCUMENTS_SEND_SUMMARY must format with two integers without throwing and include both numbers. The test should also assert that Constants.ModuleJPK equals "JPK", and that each error key used in SetError is non-empty, so no dialog ends up blank.